Two places in the web GUI show escaped markup instead of rendering it. The status hint's close button prints the entity text "&#10006;" rather than a cross. The Robot Developer's Connections grid title shows raw anchor markup instead of a working link. Both should render as HTML.

OzGPC_Label, when built with only a string, probably treats the string as plain text and escapes it. That explains both symptoms. The status hint builds its close icon from the literal "&#10006;", so the entity reaches the page escaped. The grid's SetTitleLabel wraps its text the same way, so a plural type name that carries an anchor, as the Robot Developer's "Connections" does, shows up as markup. The label already has a ContentMode.Html option. I'll pass it in those two spots and leave the label's default as text, because switching the default would stop escaping for every other caller. SetTitleLabel deserves a doc comment saying the title is HTML. Its other callers then need a look, since any grid title containing user-supplied characters would now go out unescaped.

The tests should check the rendered output. The status hint's GetHTML should contain ">&#10006;<". The first item of OzGPC_SolutionExplorer should be a connections grid whose Title renders "<a href='?a=Connections'".